On the commission refund form, the "reason" drop-down sometimes offers the reasons for a different purchase than the row being edited. It should list only the reasons valid for that row. Starting request filing again while a previous run is still in progress should do nothing. Also, if the background filing fails with an exception, the lists should reload just as they do after a reported error.

Right now, when the editor for the POWOD column is built, the purchase ID is read with Utils.PodajWartoscKomorkiZGridString on the GridView. That helper probably reads from the focused row, not from the row the event is for. The per-row comment says each row gets its own editor with only the reasons valid for its purchase, but the lookup ignores e.RowHandle. So rows that are not focused can get another purchase's reasons. The code also makes the same cell read twice and throws the first result away. I'll read ID_AKTU_ZAKUPOWEGO with view.GetRowCellValue(e.RowHandle, ...), wrapped in Convert.ToString so a null or DBNull value becomes a string. Then I'll pass that one value to PobierzPowodyZwrotowDlaAktuZakupowego.

In the filing method, a second click while backgroundWorker1 is running would clear dtWnioski while the worker may still be using it. Starting the worker again would probably throw as well. An early return when IsBusy is set is the simplest guard. Disabling the button would need changes in more places. In the completion handler only bylBlad triggers the reload. An unhandled exception in DoWork arrives in e.Error, probably without setting bylBlad, so the grid would keep showing stale rows. I'll add e.Error != null to that check. Tests should cover three things: a non-focused row gets its own reasons, a second trigger during a run is ignored, and a thrown exception reloads the lists.